When the setup page is hosted inside a Genetec role, it still reads its settings from PluginSetting.xml. It should be able to show the role's own settings instead, so the administrator sees and edits what the role actually holds. Standalone use should keep working unchanged.

Today LoadConfigAsync always calls ASMPluginSetting.GetSettingsAsync(False) and routes each SettingInfo by its SettingID. That ties the setup page to the XML file under PluginData. A host that already holds its settings, such as a Genetec role, has no way to pass them in. I'm adding an optional settings parameter and falling back to the file read through If(settings, ...) when it is Nothing. Existing callers compile and behave as before. I prefer this over a second loader method because the routing loop stays in one place.

Edge cases: if a caller passes an empty list, the file is not read and nothing is routed. That is different from passing Nothing, and the doc comment should make the difference clear. IDs not listed in the routing are still ignored. The callers on the role side still need checking. A test should confirm that a supplied list skips the file read and that Nothing still loads from the file.